The damage code in the battle logic is hard to read and review. In `Attack` and `CalculateBaseDamage`, the local values for attack, defence, penetration and the resulting damage carry meaningless names like `num`, `num2`, `num3` and `num4`. To understand the damage pipeline you have to trace each one back by hand. That is slow, and it is easy to swap defence and penetration when the formula arguments are reordered. I want these two methods to read clearly, with names that say what each value is. Battle behaviour, debug info and return values must stay exactly as they are.

`Attack` looks up the current turn ID and calls `CalculateDamage` with either the skill's own attribute or, when `testAttribute` is not -1, the override. It stores the result in a local called `num2`, copies that into `cr.damage`, and returns it. Nothing in that flow needs a cryptic name, and `num2` also suggests there was once a `num1`, which misleads the reader. I'll call it `damage`. It matches the field it feeds, and the method keeps its two-branch shape.

`CalculateBaseDamage` is where the names actually cost something. `num` starts as the attacker's physical attack. `num2` is the defender's defence, and `num3` is the `DefencePenetrate` value. When the attribute is 2 or 6, all three are swapped for intelligence, resistance and `ResistencePenerate`. After that, `num` is overwritten with the result of `Frm_Attacker_Calculated_Attack`. `num2` is overwritten twice, first by `Frm_Defender_Defence_Penetrated` and then by `Frm_Defender_Calculated_Defence`. Finally `num4` holds `Frm_Base_Damage` and is returned at once. With positional `int[]` arguments to `GFormula.runIntFormula`, the only thing tying each slot to a meaning is the variable name. So `attack`, `defence` and `penetration` are the right labels for the three roles. They stay accurate after the swap, because intelligence plays the attack role and resistance the defence role.

I considered introducing separate locals for each stage, such as `penetratedDefence` and `calculatedDefence`, instead of reassigning. That would be more explicit. But the debug info ordering depends on reassignment. `cr.debugInfo.Attack` records the already-calculated attack, while `cr.debugInfo.Defence` records the defence before penetration. `PeneratedDefence` records the value after both defender formulas. If I split the stages into new variables, I would have to re-check every one of those debug assignments, which risks a behaviour change in a pure-clarity pass. So I keep the reassignment structure and only rename. The existing comment already explains the order of penetration, then adjustment against the calculated attack. I'll also drop `num4` and return the final formula call directly, since the temporary added nothing.

Edge cases are mostly about not disturbing order. The `cr != null` guards must still wrap each debug write, since callers may pass null. The calculated attack must still be computed before the defender formulas use it. The raw defence must still be logged before penetration is applied. The attribute check stays exactly `(attribute == 2) || (attribute == 6)`, and the `damageType = 2` debug write inside that branch is untouched.

All the renamed identifiers are method locals, so no callers or other files need edits. The method signatures, parameter names and return types remain identical. The misspellings in `ResistencePenerate`, `PeneratedDefence` and `attrribute` belong to fields and enums defined elsewhere, so I leave them alone rather than widen the change.

A test should pin down that, for fixed attacker and defender attributes, `CalculateBaseDamage` returns the same value as before for both a physical attribute and attribute 2 or 6. It should also check that `cr.debugInfo` ends up with the same `Attack`, `Defence`, `Penetrate` and `PeneratedDefence` values. For `Attack`, it should check that `cr.damage` equals the return value, both with `testAttribute` set to -1 and with an override.